The test helper can read only the ClientSecret entry from the site's Web.config. New callback tests need other configuration values, probably credentials for the basic-auth endpoint. They should be able to look up any appSettings key by name, so tests stay in sync with the real config.

The `Site` test helper now loads `src/Web.config` under `Root`. It finds the first `add` element whose `key` attribute is "ClientSecret" and keeps its `value`, all inside one static field initializer. The key is hard-coded, so any other value the new callback tests need would mean copying that XDocument query. Those tests probably need the basic-auth credentials for `receiveold`. I'll pull the lookup out into a public static `Setting(key)` method and have `ClientSecret` call it. Its behaviour stays the same.

Each call reloads the file. That is cheap enough for tests and simpler than caching. `First` still throws when a key is missing. That is acceptable, because a test should fail loudly on a misspelled key rather than get null. A test should check that `Setting("ClientSecret")` matches the existing field, and that a callback posted with credentials read through `Setting` is accepted.